The test suites carry "JobN_" prefixes on every test method, and the class summaries list the job numbers each class covers ("Jobs 1–5 and 22", "Jobs 19–21", and so on). Those numbers do not tell a reader anything about the behaviour under test. They also go stale whenever tests move between classes or are regrouped. I would like the test names and class summaries to describe only the behaviour: the menu, the level selector, the splash, saving and so on. The job numbering should disappear from the menu tests and from the other test classes, so that test output reads cleanly.

Today each test in the menu test class is named like Job1_MainMenuOpensPopupsTogglesSoundAndLoadsScenes or Job22_SaveButtonWritesThePrefsToDisk. The XML summary on the class reads "Jobs 1–5 and 22: main menu, level selector, …". The descriptive part of each name already says what is being checked. The numeric prefix only points at some external numbering. A reader has no way to resolve it, and it breaks as soon as tests are regrouped. The other test classes (tutorials, level, board) follow the same scheme, so the cleanup has to cover all of them together. A half-renamed suite would be worse than either consistent state.

My approach is to drop the "JobN_" prefix and keep the rest of each method name unchanged. I considered replacing the numbers with something like category attributes or traits. That would add structure nobody asked for, and the class split already groups the tests by area. In each summary I keep the descriptive list after the colon and capitalise its first word, so it still reads as a sentence. Nothing inside the test bodies changes. I still need a quick look for anything that refers to these methods by name, such as a filter in a run script or a documentation note. I expect none, since xunit discovers tests through [Fact].

One thing to watch: TableroTests calls NivelTests.Jugar(), which is a helper rather than a renamed test, so that call stays valid. After renaming I should check that no two methods in the same class now share a name. The descriptive suffixes all differ, so that is unlikely. There is no new behaviour to test. The useful check is that the suite compiles and discovers the same number of facts as before.